This tools UI file no longer compiles against the current UI-building helpers. The paint visibility toggle, the video recording toggle, the explode reset button and the explode decrease and increase buttons all pass their arguments by parameter names the helpers do not declare. The file also imports namespaces the project probably no longer has. Until this is fixed the toolbar cannot be built. I want these tools to build and behave as before: same icons, same listeners, same positions, same start states and the same background graphic on the explode step buttons.

Right now this file calls `AppUIManager.Instance.CreateMenuToggle`, `CreateMenuButton` and `CreateIconButton` with named arguments: `OnValueChanged:`, `ToolOptionRect:`, `OnToggleCreation:`, `buttonHolder:`, `optionRect:`, `onButtonCreation:` and `backGroundImage:`. The helpers' parameters are named differently now. Another caller passes `CreateMenuButton` arguments as `iconId:`, `label:`, `functionStatus:`, `buttonCall:`, `positionInCanvas:` and `callbackOnButton:`. In C# a name that matches no parameter is a compile error. A name used before positional arguments, as in `buttonHolder: ..., "I0056", ...`, also has to be the right name in the right slot. So every one of these calls breaks. The imports of `Pinstripe`, `utils`, `utils.TMPExtensions` and `LanteMex.File_System` probably point at namespaces that are gone or unused. I'll drop them, then check that nothing left in the file still needs them.

I could rename each argument to the helpers' current names. I'd rather pass them by position, the same way the new artifact tool code calls `CreateMenuToggle`: prefab, holder, icon id, label, status, listener, option rect, creation callback. Positional calls don't break the next time someone renames a parameter. They also match how the rest of the tools code reads. The catch is order. A positional call binds by slot, so every argument has to line up with the current signature. Two of the arguments are both RectTransform-ish, so a swap might still compile and just place the widget wrong. I'll check each call against the declarations by hand.

The toggles used to skip the status argument by jumping to `OnValueChanged:`. Positional calls can't skip, so I'll pass `ItemStatus.Active` explicitly, the same status the artifact toggles pass. I still need to confirm that `Active` is what the toggles effectively got before, and not some other default.

The icon buttons are different. Their last argument has to land on a parameter past several optional ones, so I'll keep it named. The helper calls it `overrideTargetGraphic`, so `backGroundImage:` becomes `overrideTargetGraphic:`. It should still receive `_DecreaseButtonBackground` and `_IncreaseButtonBackground`. If that argument slipped into a different slot, the step buttons would tint the wrong graphic, which is easy to miss by eye.

Nothing about behaviour should move. The `viewBrush` creation callback still turns the toggle on without notifying, so `HidePaintTool` isn't fired while the toolbar is being built. The record toggle still stores `_recordCurrentToggle` and registers itself in `_ToolsColoredElements`. The explode callbacks keep their logic. Each step button first makes both buttons interactable. Then it disables only the one at its limit, using strict comparisons of `_currentExplodeValue` against `_minExplodeValue` and `_maxExplodeValue`. The decrease button still gets its pivot set to (0.5, 0.5) and its x scale set to -1, so the shared I0004 icon points the other way.

A test should first make sure this file compiles against the current signatures. Beyond that, it should check several things. The paint visibility toggle starts on without calling `HidePaintTool`. Toggling the record option reaches `RecordingVideo`. The reset button calls `ResetExplodeTool` and sits at `_ResetRect`. The decrease button is non-interactable at the minimum value and the increase button at the maximum. Each step button's target graphic is its panel background image. Other callers of these helpers, and any subclass overriding this panel setup, may use the old names too and need the same fix.